The shared test fixture builds buttons and scene input objects that are less complete than the real scenes. Buttons have no font and no GUITexture, and there is no FontSelector. Only the main-menu tests fill these gaps, through their own overrides. Every test built on the base fixture should get scene-like objects.

Today GameTest.MakeInput creates only MouseEvents and KeyEvents. GameTest.MakeButton makes a zero-scale Button with a caption and a pixel Location, but gives it no font and no GUITexture. In the real scenes, though, each button carries a font, which FontScaler swaps for the size that fits the screen from the fonts FontSelector lists. Each button also has the GUITexture that Button adds in the editor, and a dialog sets its buttons' look before their Awake. MainMenuTests patches this by hiding both helpers with `new static` versions. Any other test that builds a dialog or menu from the base helpers probably misbehaves or fails. Hiding is also fragile, because calls that resolve to the base method skip the extra setup.

I'll move that setup into the base helpers themselves. MakeButton will add the GUITexture before setting scale and caption, and it will load Resources "Fonts/Font32" as the Font. MakeInput will also create the FontSelector. The MainMenuTests overrides then go away. The console Program's scene builders get the same FontSelector and button font so they match. Tests should pin down that base-built buttons have a non-null Font and a GUITexture, and that the main menu still loads and responds as before.